The file browser in the main form can create new files but offers no way to bring an existing file from disk into the project or to remove a file from it. The "Существующий файл" menu item and the delete button next to the file list do nothing. Adding should copy the chosen file into the project's working folder, with no silent overwrite of a file of the same name. Deleting should remove the selected file and close its open editor tab.

GeneralForm already handles НовыйФайлToolStripMenuItem by showing CreateFile, and refreshfiles repopulates ListView1 from the tmp folder under My Documents\Gadget Creator. Neither the existing-file menu item nor Button2 has a handler. For adding, I show an OpenFileDialog and copy the chosen file into tmp under its own file name. If a file with that name already exists, I warn with an "Ошибка" message box and copy nothing, which matches how CreateFile refuses duplicates. After the copy I call refreshfiles so the list updates. Cancelling the dialog does nothing.

For deleting, I take the first selected item in ListView1, delete that file from tmp and close its tab with tabcontrol.TabPages.RemoveByKey(name). RemoveByKey matches on the tab's Name, but CreateFile currently stores the file name in AccessibleDescription, so it has to set tp.Name instead. Tabs opened from the list probably need the same check. With nothing selected, the button does nothing. XMLEditor also needs a guard so it does not fail when gadget.xml is missing. Tests should cover a duplicate add being refused, a successful add showing up in the list, and deleting a file that is open in a tab, which should remove both the file and the tab.